The status time-plot panel keeps all of its plotting logic inside the scene object: the chart, the plot lines, the titles and look, and the scrolling time window. Because of this, the same time plot cannot be reused anywhere outside a scene, such as a settings preview that needs no panel. Also, the summarization and aggregation arguments that `SetParameters` accepts are silently ignored. The plot should be a standalone piece that any owner can drive. The panel should only size itself, pass its settings through, and redraw its texture whenever the plot says its image has changed.

Right now `StatusPlotObject` does everything itself. It creates its chart lazily from the host's `CreateCorePlotFunc`, passing itself, and calls `SetupChart`. It implements `ITimeRangeSettings` directly, mapping the range unit to a `TimeSpan` in `RangeDuration` and scrolling by a quarter of that span. It keeps a cached copy of title, axis titles, look, text scale, range and start time, and compares them against incoming values to build a dirty flag. It also owns a list of nested `PlotLine` objects. Each `PlotLine` adds points at start time plus x hours and pushes the running min and max into `UpdateScalesAtTime`. `SetParameters` takes `summarization` and `aggregation` but never uses them.

The cause is that the plot model and the scene panel are the same object. Anything else that wants this plot, such as a preview that hides the legend, would need a `SceneDisplay`. The other file now has a standalone model under `AgentModel.aKp` whose class name `a` is unclear. It owns the chart, the lines, the range settings and an optional change callback. It also has a preview switch and a method that refits the value axis to the values added so far and moves the time window on to the last of them. So the panel should become a thin wrapper over it.

I will keep the lazy creation but build the model with `OnPlotChanged` and the engine host. The model, not the panel, is what the core-plot factory receives, so it must be the `ITimeRangeSettings` implementor. That is why the interface leaves the panel. The alternative would keep the settings on the panel and share only a helper, but then the chart would still need the panel to exist, which is exactly what I want to avoid. `CreateImageGenerator` delegates to the model. `SetParameters` keeps `SetDimensions`, forwards every argument (including summarization and aggregation) to `SetupPlot`, and marks the texture dirty only when that reports a change. `RemovePlotLine` and `ClearValues` just forward, since the model raises its own change, which calls `RequestRedraw`.

There are a few edge cases. The old `GetChart` used null-conditionals on the host and the factory, although `SetParameters` then used the result unchecked. The model calls `services.CreateCorePlotFunc` directly, so I need to check that the engine always has a host by the time the panel is first drawn or configured. `GetOrCreatePlotLine` now gets an entry with `IsVisible` and redraws whenever it is visible, not only when lines were added. That is more redraws, and probably harmless, but worth watching. The model still fills in missing lines below the index, so a caller's numbering holds. Legend setup on line-count changes probably moves to the model, which tracks `linesAtSetup`. `Dispose` calls `Destroy` on the model and nulls the field, so a second dispose does nothing.

Some other things have to change too. The `System.Collections.Generic` import goes away. Any code that casts this panel to `ITimeRangeSettings` needs a look, since it no longer implements it. The model must provide `SetupPlot`, `ClearValues` and `Destroy` with the meanings the panel relies on, and the `PlotLineEntry` type must carry both the line and its visibility.

A test should cover several things. Repeating `SetParameters` with identical values must not dirty the texture, while changing any plot setting must. Summarization and aggregation must reach the model. Asking for line 3 on an empty plot must yield four lines with stable identities. Removing an out-of-range index must be a no-op. Clearing values must reset the value range, so the next value refits the axis. Each model change must reach the panel as a redraw, and disposing twice must not throw.